The console walkthrough covers options (job 17) but never demonstrates job 13, a package's stored XML, or job 15, vendors and their login. The XML lookup currently returns whatever row comes first rather than the requested package's, and a vendor password change reports nothing. I want the walkthrough to show the right package's XML and a vendor logging in after a password change.

The Program module's walkthrough currently prints the option steps for job 17: it changes the allow-reset option, deletes it, reads it back as an Integer with its default, then lists the enabled workflow steps. Nothing exercises the package XML or vendor providers. The entity PackageXmlProvider's GetXmlForPackage takes an integer but never filters on it, so any caller gets the first ePackageXML row. In the SQL vendor provider, ChangeVendorInfo and ChangeVendorPassword never return the Update result, so a caller cannot tell whether a row changed. I'm making GetXmlForPackage take the package itself and filter on its ePackageId. I'm also having the vendor provider hash the password before ChangeVendorPassword stores it, so AreVendorCredentialsValid, which compares against password.Hash, keeps working.

For the demo, there is probably no provider method to insert XML, so I seed a row with the Execute helper and parameterised SQL, using the packageId and package built earlier, then print GetXmlForPackage(package). For vendors, I add one whose password is "opening".Hash(), change it to "s3cret", list GetVendors, and check both the new password and a wrong one. These lines sit before the workflow-steps line. AreVendorCredentialsValid takes only the first row for a username, so repeated runs against the same database could add duplicate "titleco" vendors; that needs a look. The tests should pin XML scoped to one package and the hash comparison after a password change.